There is no test for what the achievements dialog's platform button does when no player is signed in. It should open the generic locked popup, and that popup should name the platform: "Sign in to Google Play to see your achievements." It must also throw nothing. Without a test, a regression in this signed-out path could go unnoticed.

Today the progress tests probably cover what the achievement dialog shows, but not the case where `Social.localUser` is not authenticated and the player presses the platform achievements button. In that case `AchievementDialog.AchievementButtonClicked` should put up a `GenericPopup` on `GameController.instance.dialogCanvas` and not call into the platform UI. I'll add a test that boots the game, sets up the main screen, and gives the controller a `genericPopupPrefab` built from the GenericPopup asset. It then builds the dialog with an `_achievementPanelPrefab` wired in, so Start doesn't fail, and runs a frame.

Before pressing the button, the test asserts `Social.localUser.authenticated` is false. Without that check, a signed-in environment would let the test pass for the wrong reason. After one more frame, it should find exactly one popup under the dialog canvas. It should pin the exact label text, which names Google Play, and assert `TestGame.Exceptions` is empty.